The JSON object's Copy does not give an independent object. Adding a field to the copy, or appending to a nested list in it, also changes the original. Signing a copy of request parameters then corrupts the original. Copy should be deep, and re-merging an object from a string should not leave its keys out of date.

Right now Copy wraps the same m_tiny_node in a new JsonObject. Both objects share one tree, so AddField on the copy writes into the original's table, and adding to GetField("list") on the copy changes the original's array. The fix is to rebuild the tree. Arrays and tables get fresh containers, and each child is copied recursively. Scalar nodes can probably be shared, since they look immutable and nothing appears to write into them in place. That is cheaper than round-tripping through print and parse, which could also change how numbers are represented.

Separately, MergeFrom replaces m_tiny_node but keeps the cached m_keys. After a merge, keys can describe the old content, so I clear that cache at the start. The test should copy a parameter object, add a top-level field and a nested list item to the copy, and then assert that the original still prints exactly as before.